Printing a wide chart splits it across the wrong number of pages. The split depends on the resolution stored in the chart bitmap rather than on how wide the chart really is on screen. A chart should span as many pages as its on-screen width needs at print scale.

PrintPage works out mnPrintPages once, on the first page. It converts moPrint.Width to hundredths of an inch using moPrint.HorizontalResolution, divides by the margin width, and takes at least one. moPrint is probably a bitmap captured from the control. Its stored resolution need not match the display: it may be a default value, and on some runtimes perhaps zero. A zero would make the division give infinity, which the conversion to an integer cannot hold. Either way the page count does not reflect the chart's real screen size. The screen's DpiX is the right factor, because the pixels came from the screen. So I take it from a Graphics made with CreateGraphics and dispose of it at once in a Using block. The rest of the routine stays as it is: the part width is still moPrint.Width \ mnPrintPages, and the same scale fits each part to the margins.

Alongside this, the print dialog should not crash when the length box is empty. Its settings save must only store a numeric length. A test should pin down that an empty relative range is refused with the message "Invalid 'bars back' value." and that the dialog stays open. Checking the page count itself is harder to automate and probably needs a manual print preview.